The scene tests for firing, the other modes and the player each build the player and his HUD in their own near-identical way. The same code appears in several places: the UI helper, the offline setup, the loadout and stock setup, and the "press fire and play the shot clip" loop. When the player's scene changes, every copy has to be fixed, and the copies already disagree, for example on whether the fire button sits on its own canvas. I want one shared way to build the scene and make these moves, with every existing test still passing as before.

Today the firing tests carry their own player builder, StartPlayer. It saves the loadout to PlayerPrefs, loads it, and saves an empty CartridgeAmmo. It builds the Player with FirstPersonSniper, the walk component and the camera with OnAim. It then wires every HUD field through a private Ui<T> and runs two frames so the rifle and its flash start. Beside it sit Arms() and Fire(), plus two copies of a loop that presses fire and, on each 10 ms frame, sends Shot and ShotEnd when the animator has IsShot set. The mode tests and the player tests have their own copies of the builder and of the offline setup: IsArcade off, IsNetwork off, no Binocularis, no Meteostation.

The copies have already drifted. The mode tests take a stock argument, and their fire button hangs straight off the HUD. Here the button sits under a FireCanvas, and the bullet-camera test reaches that canvas through FireInit's parent. So the shared builder in the new shared helper class has to keep the fire button under its own canvas, or that test loses its Canvas. The firing tests also depend on having no cartridges in stock. I move that save into the constructor so it happens before StartPlayer. I still need to check that the shared builder does not write a stock of its own over it. The one test that wants a stock saves it after StartPlayer, which keeps working either way.

I prefer a static helper class brought in with using static over a richer SceneTest base class. The helpers are plain functions with no per-test state. PlayerTests can then drop its _vertical and _horizontal fields and look the correctors up instead. The call sites keep reading the same: Ui, Offline, StartPlayer, Fire, Arms. Every StartPlayer call here gets an explicit second argument of 2, where my local builder hard-coded its two frames. The unused UnityEngine.UI and CrossPlatformInput usings go.

Some duplication is local to this file, so I keep it here. The two pressing loops become Hold(fps, frames). Hold presses fire, then for each frame plays the shot clip through the shared ShotClip and steps 0.01 s. It does not release. The auto-fire test still releases after holding. The magazine test never releases, as before. The two wooden-target builders become WoodTarget(at, size): layer 24, a BoxCollider, a kinematic Rigidbody and a CollisionDetectorScript set to WoodTarget. Only the positions and sizes differ between the two tests, so those are the parameters.

The risk is the frame count. If the shared builder advances frames differently, or builds a component in another order, the timed assertions move. The auto-fire test expects 8 to 9 shots in 0.6 s held. The magazine test expects exactly 10 shots before ForReload. The flash and case test depends on when the flash starts. Fire's default of 40 frames, and the 140 used for the aimed shot, should carry over unchanged.

No test is new. Each existing fact checks the refactor. The level test checks loading the magazines. The hit tests, the reload and out-of-ammo test and the rangefinder test check their behaviour. Automatic fire should still count its rounds and stop at the reload. Both wooden-target facts should still pass: the first target falls, and only the big caliber goes on to the next. The turret-click case should still lift the shot onto the upper target. If these and the mode and player suites pass unchanged, the shared scene matches what each file built before.